Code outside the library can't use the smart-fan wrapper, because the class is internal. It also can't read a fan entry's title or the board's fan group number. Both are needed to list fans and label them the way the other Easy* facades already do.

EasySmartFanComWrapper is declared internal. Callers outside the assembly therefore can't reach it at all, even though it implements IEasySmartFan. I'm making it public. Fan records are 16 bytes each: a string token, a current value and a default value. They carry no language-pack text. So instead of going through any language-file lookup, GetTitle simply returns the application id in decimal. That is the same fallback the health wrapper uses when multi-language titles are turned off.

The fan group number lives in the table header. The data manager is gaining a GetGroupNumber that reads bytes 12 to 15 after refreshing the buffer, and the wrapper just delegates to it. That refresh throws NotSupportedException when the table isn't supported and InvalidOperationException when mapping fails. Those exceptions will reach callers as they are.

GetTitle keeps its ref parameter, while the health wrapper uses out. That signature probably has to match IEasySmartFan, which still needs a look. A test should check that id 0 and the ushort maximum come back as their decimal strings.